On the first frame the user monitor's blink line shows a NaN or infinite percentage, and because every threshold comparison fails it is coloured green. Until any time has passed, it should show 0% blinks and be coloured the same way as any other 0% value.

The blink share is computed as 100 times _accumulatedBlinkTime divided by data.Timestamp minus _firstTimestamp. On the first frame that difference is zero, so the result is NaN, or infinite if some blink time has already been counted. BlinkFractionToString and the colouring compare it against thresholds, every comparison fails, and the value falls through to green. A NaN or infinity also gets formatted as text, which means nothing to the user.

I'll compute the elapsed time once and divide only when it is greater than zero, falling back to 0 otherwise. The guard is elapsed > 0 rather than != 0, so a timestamp that jumps backwards also reads 0 instead of producing a negative share. I prefer fixing the value at its source over teaching the string and colour helpers about NaN, because those helpers should only ever see real percentages. A test should drive the first frame and check that the line reads 0% with whatever colour a real zero gets.